An explode-type zone can set off several explosions in one hit check when several targets overlap it, instead of exploding once and vanishing. Also, a zone reconfigured with stats that lack an ongoing effect keeps its previous ongoing effect. Both should behave correctly.

In the Explode case, the zone spawns an explosion through _battlefield.ExplosionManager, sets Enabled to false and removes itself from _battlefield.Lanes. The only guard is that _stats.ExplosionStats is non-null. When the caller applies the effect to each overlapping target in the same pass, every later target still reaches SpawnExplosion. The existing comment even describes this repeat behaviour. I'll also require Enabled in that condition, so the first hit is the only one that explodes, and rewrite the comment to say later targets find the zone disabled. That is simpler than changing the caller's loop. It also keeps the Lanes removal from running twice.

Separately, when stats are applied, _ongoingEffectStats is assigned only in the branches shown. With no ongoing effect stats, it keeps the old value, probably from earlier reuse of the object. An explicit else that sets it to null fixes that. Tests should check that one explosion spawns when two targets overlap, and that the ongoing effect clears after reapplying stats without one.